Exporting an application's profile leaves out the working directory the application is currently using when that directory is a fallback it picked without saving it. The exported archive should capture the directories actually in use, so that re-importing the profile gives the same working environment.

ExporterParametre deletes any existing archive and builds a new one with ZipFile.Open in Create mode. It probably gets the directory values from the stored settings file rather than from the live Settings.Default values. An application such as OFrmPp can set RepertoireTravail in memory as a fallback and never call Save. The export then packs the last saved value, which is stale. The simplest fix is to call Settings.Default.Save() at the top of the try block, before the old zip is deleted. That flushes whatever is current to the user settings store. I could read the properties in memory and write them into the archive separately, but that would create a second path for serialising the settings. Saving keeps one source of truth. The side effect is that the fallback becomes persisted, which I accept because the export already treats it as part of the profile. The doc comment should say so.

The test first saves RepertoireTravail as "/tmp/autre". It then sets RepertoireTravail to the real directory without saving, the same way the fallback behaves, and exports. It should assert that the exported archive carries the real directory and not "/tmp/autre". Because Save sits inside the try, any failure while saving is handled the same way as the other export failures.